Studio preferences and the general settings each carry their own copy of the same load-and-save routine: read JSON from the data folder and fall back to defaults when the file is missing or broken, and write atomically through a temporary file, logging any failure. The copies can drift apart. I want one shared way to keep a preferences file, with the same crash-safe write and the same tolerance for bad files, used by both.

Today StudioPreferences builds a FilePath from AppConfig.DataDirectory and "studio.json". Its private Load deserializes the file with the enum-as-string options and keeps the result only when MediaFiles and LoopingMedia are both non-null. Otherwise it returns a fresh instance, logging a warning if an exception was thrown. Save takes the Gate lock, creates the directory, writes a ".tmp" file beside the real one and moves it over. Settings does the same for "settings.json", with its own completeness check on Placements. The two bodies differ in file name, options, check and log text, and StudioPreferences alone takes a lock to save.

I'm pulling both into a generic static helper. It takes a file name, the serializer options, and a predicate that says whether a loaded value is whole. Load returns new T() when the file is missing, unreadable or fails the predicate. Save does the directory, temp-file and move steps and logs an error on failure. Each class keeps a FileName constant, its Json options and a short Current and Save. StudioPreferences keeps its Gate lock around the shared Save, because the engine saves from pool threads as well as the window's. The helper itself stays lock-free, since Settings never needed one.

One visible difference is the log text. Messages now name the file, for example "studio.json unreadable…", where the old text said "Studio preferences". Tests should check a few cases: a missing or malformed file gives defaults; a file with null MediaFiles or null LoopingMedia gives defaults; a save followed by a load round-trips enum values as strings.